Looking up the private key's unique name fails for certificates whose RSA key sits in a legacy CryptoAPI (CSP) container rather than in CNG. The tool should report the container's unique name for both kinds of key, not fail on CSP-backed certificates.

Right now GetUniqueName loads the certificate and casts the result of GetRSAPrivateKey straight to RSACng, then reads Key.UniqueName. When the key lives in a CSP container, the object returned is an RSACryptoServiceProvider, so the cast throws an InvalidCastException before the null check is ever reached. The null check itself is fine, because casting null succeeds. So the cast is the only problem: it assumes every key is CNG.

I'll keep the result as a plain RSA. If it is an RSACryptoServiceProvider, I return CspKeyContainerInfo.UniqueKeyContainerName. Otherwise, if it is non-null, I cast to RSACng and use Key.UniqueName as before. The "Private key not found!" fallback stays. Any other RSA implementation would still make that cast throw, and I'm not trying to handle that here. The same pattern exists in another GetUniqueName and gets the same fix. Tests should cover a CSP-stored key, a CNG-stored key, and a certificate with no private key.